The guild window does not respond reliably to the global "close all windows" broadcast. Depending on how often it has been shown or hidden, it may miss the broadcast or react more than once. It should close exactly once on every broadcast, however it has been toggled.

Right now OnEnable subscribes CloseDHGuildWindow to "DELEGATE_NAME_CLOSE_ALL_WINDOW" each time the component is enabled, alongside the "Network" listener. That ties the close-all handling to the enable/disable cycle. If OnDisable removes that listener, a window that is merely hidden stops hearing the broadcast. If nothing removes it, each re-enable probably stacks another copy, and one broadcast runs the close several times. I still need to check OnDisable to see which case applies. The close-all subscription belongs to the object's lifetime, not its visibility, so I will register it once in the initialization method that also sets m_self. The "Network" listener stays in OnEnable, because network messages should only be handled while the window is active.

Moving the registration means any matching RemoveListener in OnDisable has to go. Removal should then happen when the object is destroyed, so the Messenger does not keep a delegate to a dead component. I need to look at OnDestroy for this. One edge case: that initialization method only runs once the object is first activated, so a window that has never been shown will not hear the broadcast. That is fine, since it has nothing to close. A test should toggle the window on and off several times, fire the broadcast, and check that CloseDHGuildWindow runs exactly once. It should also run once when the window is currently disabled.